Reader variables in the EAGLE2 code, and in the other forms and device classes, are typed as the OLE DB data reader. That ties them to one provider, so readers from the connection wrapper that are not OLE DB probably fail the cast. Every query path should work whatever reader type the wrapper returns.

In getLastBumpData and Insert_ids, Reader is declared as OleDbDataReader. Whatever the OleDbCon wrapper hands back is assigned to that variable. If the wrapper, now or soon, returns a reader from another provider, that assignment throws an invalid cast at runtime or stops compiling under strict typing. One caller already names its OleDbCon "connSQLITE", which hints at that move, though the wrapper itself still needs a look. The fix is to declare these variables as System.Data.Common.DbDataReader, the common base class, rather than add casts or a second code path per provider.

The code here seems to use only base members such as Read, GetValue and GetOrdinal, which DbDataReader has. Any OLE DB-only member would stop compiling, so I have to check for that. Every reader declaration in the project needs the same edit: frmLog, frmTrend, LogHeader, GX3R, CX2, frmDevice3R, frmMain, frmStatus and the others. A test should run these reads against the real database and confirm the same values come back.